In the collect-thali-over-fire tutorial mission, the two progress counters have names that say the opposite of what they hold. The code calls them "collected" and "completed", yet they start at the mission's _Count and go down by one with each pickup or jump. Anyone reading the jump-versus-pickup sync logic or the "$C" text replacement has to work out the real meaning again each time, and that invites off-by-one or inverted-comparison mistakes. The counters should be named for what they actually hold, the number still remaining, with no change to how the mission behaves.

Right now CollectThaliOverFire keeps two ints, _thalisCollected and _jumpsCompleted. When the mission is set up, both are set to _tutMissionInfo._Count. OnThaliCollected lowers the thali counter and ticks the panel at _Count minus that value. OnPlayerJumped returns early unless the player is in the air. Otherwise it lowers the jump counter. If the jump counter is still above zero, it either switches the loop mode to DS_FOREVER when the two counters match, or resets the jump counter to the thali counter. On the final jump, it only lets the mission finish if the thali counter is not greater than the jump counter. OnPlayerDie copies the jump count back over the thali count whenever they differ, then re-ticks the panel. UpdateMissionText puts the thali counter in place of "$C".

The trouble is only in the names. A value called _thalisCollected that starts at 3 and falls to 2 after a pickup is really a count of what is left. The existing comment has to explain this, saying "counters count down." Checks such as "_thalisCollected > _jumpsCompleted" then read as "more collected than jumped", when they actually mean more thalis are still outstanding than jumps. That reversed reading is the real hazard in a routine whose whole job is to keep jumps from running ahead of pickups.

The smallest accurate fix is to rename the counters _thalisLeft and _jumpsLeft. I could flip the semantics instead, counting up from zero and comparing against _Count. That would make the original names correct, but it would mean rewriting every comparison, the CheckItem argument, the "$C" substitution and the reset on death. Each of those is a chance to introduce a behaviour change in logic that is already fiddly. Renaming keeps every expression exactly the same. JumpsMission has the same issue with _jumpsMade, which also starts at _Count and counts down, so it should get the same rename to _jumpsLeft to keep the two handlers consistent. Other misleading local names in the codebase, such as the generic num variables in the laddoo spending code, can be cleaned up alongside this, but none of that affects this file.

The edge cases to watch are the ones already in the logic, and they must not shift. When _Count is 1, the first jump goes straight to the final-jump branch. A jump with no matching pickup restores _jumpsLeft to _thalisLeft. A death with mismatched counters copies _jumpsLeft into _thalisLeft, and the panel re-ticks at _Count minus that value. The comment on the setup code also needs to name the new field so it does not go stale.

Since this is meant to be a pure rename, the tests should confirm nothing observable has changed. With _Count 3, one pickup should tick panel item 1 and make "$C" read 2. A jump without a pickup should not move progress forward. Matching pickups and jumps should set DS_FOREVER until the last jump. After a death following an unmatched pickup, the thali count should match the jump count again.